A restore to an earlier snapshot time brings back too much. A file first backed up after the chosen snapshot is still written to the target, because the service engine plans every file in latest and history without asking whether that file existed at that time. The manager's snapshot browser already decides this correctly. The restore should apply the same decision, so that restoring a past snapshot leaves out files that arrived later.

The manager's snapshot view has a private static InSnapshot that walks an item's journal Changes. The last change at or before Time decides: the item is in unless that change is MowFileFolder or Excluded. If the only changes come after Time, the item counts as existing then, unless the first of those is CopyMetaData. In that case, and when there is no journal at all, the item counts if it is in latest with no later change, or if history holds a version stamped at or after Time and before the next change. The restore planning in the service engine has none of this, so later.txt ends up in an old restore. I don't want a second copy of that logic, so I'm moving InSnapshot into XMLMetaDataItem as a public static and pointing the view at it.

In the engine, I load the history journal (altdata.dat) only when SnapshotTime is set and the file exists. For each file I look up its entry, pass whether it exists in latest, and pass the keys of FileVersions as the list of stamps. Files that fail the check are skipped. With no journal, behaviour stays as it is now. The restore test should check that a file created after the first backup is absent when restoring to the first snapshot, while files that were modified still come back at their old versions.